Several native handle structs and helper classes still carry opaque one- or two-letter names like bc, cw, az, ba and b. Call sites that cast to them, such as the task dialog handle test, read as noise. They should have names that say what each one is, so tests and callers are readable and easier to maintain.

The HandleTests case for the auto-resolve task dialog allocates an AdWindowsTaskDialogAutoResolve and gives it an empty handle. It then casts it to bc* to set the TaskDialog target, and casts to bc* again to free it. Nothing says what bc is. The struct is an empty native-class placeholder, sized 4, that stands for the handle behind a task dialog. The same problem runs through the other short names: b for the CRT support class holding LanguageSupport, Progress and ModuleLoadException, az and ba under ATL for the string types, and cw, bd, be, bz for other handles.

I'm renaming at the declarations: bc becomes TaskDialogHandle, and the others get names that describe what they are. The struct layouts and attributes stay the same. Aliases would keep the cryptic names alive, so I'm not using them. Every use then has to follow, including the casts in ShowTaskDialog and Program, the P/Invoke signatures and the other tests.

This is a pure rename, so behaviour must not move. The existing assertion still has to find "TaskDialog shown: Unresolved references" in the output, and the free call has to run cleanly.